The listener binding still exposes an NFC APDU result callback, `OnReturnNFCApduResult`, which the Java SDK we now bind against probably no longer has. Calling it or overriding it would only fail at run time. The managed API should expose only callbacks the Java listener really declares, so it stays in line with the updated SDK.

Today `OnReturnNFCApduResult(bool, string, int)` is registered against "onReturnNFCApduResult" with signature "(ZLjava/lang/String;I)V". It turns the string into a JNI local reference, packs the three values into a stackalloc'd `JniArgumentValue` array, and calls `InvokeVirtualVoidMethod`. It frees the string reference in a finally block. This only works if the Java class declares that method. If the updated SDK has dropped it, as seems likely, the lookup fails when the method is called. A Java-side override hook would also never fire.

Marking the method obsolete would still leave a member that cannot work, so I'll delete it outright. The Register attribute names a handler, `GetOnReturnNFCApduResult_ZLjava_lang_String_IHandler`, and probably a matching native stub and delegate field sit among the stubs further down. I still need to check for those and remove them too, or the build will keep dead entries around. I also need to search the project for managed overrides or callers of `OnReturnNFCApduResult`.

A test should confirm that the binding builds, that `onReadMifareCardResult` and the other callbacks still dispatch, and that every Register signature on this class resolves against the Java class.